The messaging session code is full of bare literals that carry meaning. These include the 15000 ms Excel retry cap, the snapshot format version 2, session modes 0 and 1, and the 10000 ms finish wait. Several comments also describe the old behaviour wrongly. Replace the magic values with named ones and fix the misleading comments, so that later changes to limits or formats stay consistent across the partial class.

This file caps Excel calls during abandon with OleMessageFilter.LimitRetry(... ? 0 : 15000). The same 15000 also appears in the finish/grade path in another part, so I'll give it one name on OleMessageFilter as DefaultMaxRetryMs. The snapshot writes "version" = 2, and the resume side rejects anything below 2. If the writer and reader share SessionFormatVersion, they can't drift apart when the format is bumped. Elsewhere, mode checks compare against 0 and 1. I'll cast ExamMode.Exam and ExamMode.Training to int, because _sessionMode stays an int and snapshots store ints. Changing the field's type would mean touching serialization, and I don't want that here. The 3000 ms teardown cap in this file stays a literal, since it is a distinct shorter limit and not the default.

The comment on the close teardown says "Training/abandoned". The branch actually covers any state with no exam in progress, so I'll reword it. Other comments get the same treatment: the resume comment should say "saved remaining time" rather than "wall deadline", and the FinishBusyWaitMs doc is currently wrong about what it waits for. None of this should change behaviour. Tests should check that a written snapshot still carries version 2 and is accepted on resume, and that mode 1 snapshots resume untimed.